The avatar gallery currently trusts more of the request than it should. Any signed-in member can add a user_id to the page address and pick an avatar on someone else's behalf, not only forum admins. The gallery's root and current folder values also come back with each postback, so a member can end up browsing folders other than their own avatar folder. Folder names containing quotes also break the double-click navigation. The gallery should stick to the member's own avatar folder and its subfolders. Only admins should be able to act for another user, and navigation should work with any folder name.

The page reads the member row from the session and sets is_admin from member.admin. Whenever user_id appears in the query string, it copies that value into the avatar_user_id session entry, whatever the member's role. I only want that override when is_admin is true. For everyone else the query value should be ignored, and the page keeps whatever avatar_user_id the session already holds.

RootImagesFolder and CurrentImagesFolder are probably posted-back fields, so their values can't be taken as given. Non-admins have the fixed folder images/avatars and admins have images/avatars_admin. Before the folder is listed, I check that RootImagesFolder matches that expected folder. I also check that the full path of CurrentImagesFolder, built on the application path, lies under the full path of the avatar folder. If either check fails, both fields go back to the avatar folder. Checking only the root string would be simpler, but it misses a current folder containing ".." segments. Path.GetFullPath resolves those before the comparison. I append a trailing "/" to both sides before StartsWith, so the avatar folder itself still passes. That also stops a sibling whose name merely begins with the same text, such as avatars_admin against avatars, from passing.

The ondblclick handlers for the parent-folder tile and the subfolder tiles build the gotoFolder call by hand. They escape only backslashes, so an apostrophe in a folder name ends the JavaScript string early. I'll switch both to HttpUtility.JavaScriptStringEncode, which covers quotes and control characters as well. That method needs a recent enough .NET Framework, so the project's target still needs a look. The download page and the control loader get matching input restrictions at the same time.

Tests should pin down the following. A non-admin's user_id leaves the session value unchanged, while an admin's is stored. A tampered root, a current folder outside the avatar folder or using "..", and a non-admin pointing at avatars_admin all reset to the member's own avatar folder. A real subfolder stays browsable. A folder name with an apostrophe produces a working ondblclick.